In PlaceholderSet, the field that holds placeholder indices is called placeholderIds. Yet it is filled by AddIndex and read by ContainsIndex, and the class keeps other kinds of placeholder data too. Rename it so it matches the index API and reads clearly. Behaviour must not change.

PlaceholderSet keeps a HashSet<uint> named placeholderIds next to a HashSet<PlaceholderValues> named uniqueTypes. The only writer of the uint set is AddIndex(uint index) and the only reader is ContainsIndex(uint index). Calling it "Ids" suggests shape IDs, which this code base handles elsewhere, and it doesn't fit the "Index" wording of its own methods. Renaming it to indices makes the field, the parameter and the method names agree. Related code is getting the same treatment, with short or misleading locals such as type/op, ptype, p and c renamed to descriptive names.

The field is private, so the rename only touches its declaration and the two uses in this class. The public methods AddIndex, ContainsIndex and the others keep their signatures, and nothing outside the class needs to change. Since behaviour is the same, there is no new test to write. Existing coverage of index lookups should simply still pass.